The pledge digital client filter report fails to run. The SQL it builds does not parse when a branch or sub-branch filter is applied, and a "no filter" run leaves a dangling AND. Even when the query parses, the non-exchange-client branch returns no clients, because its status condition can never be true. The later client/ISIN lookup also lacks the columns and join it depends on, and the stamped quantity written to the output is the raw ratio rather than a quantity. The report should return the eligible pledge rows with correct filtering and stamped-buy quantities.

The method builds three Oracle statements by string concatenation. The first two are alternative branches that pick outstanding pledge transactions. The third gathers client, DP and signature details. All three end by appending the branch fragment lcClientsubbroker and the filter fragment lcClientsubbroker1 after a hard-coded " AND ". The fragments themselves are malformed. The head-office form opens two parentheses and closes one. The single-branch form opens two and closes none. lcClientsubbroker1 reopens "cli_ppa.ssb_cli_subbrokercode IN (" and then joins the family, dealer and introducer predicates with commas, which is not valid SQL. When the branch block is skipped the fragments are presumably empty, so the statement ends in a bare AND.

I will move the leading " AND " into each fragment and drop it from the statement tails. An empty fragment then contributes nothing. The head-office list will close with " ) ) ", and the single-branch form will become a complete "IN ( 'code' ) )". lcClientsubbroker1 will open with " AND ( " and join its per-branch predicates with " OR ", keeping its existing single closing paren. I prefer this to guarding the AND at each call site, because three statements consume the fragments and the fix should live where the text is produced.

There are also column problems in the statements themselves. The first branch filters on trx_ppa.cti_trx_dptrxno. That alias is probably not joined there, and the column belongs to cmp_txn. It also uses an unqualified deactivationind, and the third statement does the same; both become act_mst.deactivationind. The second branch's status test requires status = 'ACTIVE' and status <> 'ACTIVE' at the same time. The intent is clearly "active and not fully closed, or inactive with closure not 2 or null", so the middle "and" between the two groups must be "or".

Downstream code reads fields such as cti_txn_trxno, cti_txn_sequenceno and cti_txn_myalias by name. The second branch selects the cti_trx_* columns without aliases, so those lookups would fail on that path. I will alias them to the cti_txn_* names, and scripcode as well. The third statement filters on cli_ppa.ssb_cli_subbrokercode but never joins cidb_trn_ptyinfo as cli_ppa, so I will add an inner join on client type and client code. It also needs to return the ISIN, traded quantity, DP id, beneficiary account, client id and the trxtypecode/trxno/sequenceno/myalias/StampedbuyRatio columns, plus placeholder passfile and flagpass. The row-building loop and later output probably expect these names, so I will still confirm each against the consumer.

In that loop the StampedbuyRatio output field is filled from the ratio column. The report needs the computed quantity, so I will read StampedBuyQty, which the transaction query computes as round(ratio × (quantity − ALC credits)). Before relying on it, I still need to check that the table being read there is the one carrying that column on both branches.

A test should seed two clients under different sub-brokers, each with a pledge transaction, one of them with an ALC allocation. It should pin down four things. Each filter mode produces parseable SQL and returns the right subset: no filter, head office with a list, single branch, and sub-filters with more than one branch. An ACTIVE client is returned by the second branch. The stamped quantity equals the rounded ratio times the net quantity after allocations, not the ratio itself.